The Read Meter and Write Meter buttons on the meter forms stay clickable while an operation is already talking to the meter. A second click can start another handshake on the same port mid-operation. Each button should be unavailable while its read or write is running and become usable again once it ends, whether it succeeds, fails or errors.

The read handler sets the wait cursor, logs the handshake and talks to the meter inside a try. A finally block resets the meter, closes the port and restores the default cursor, and it also runs after the early return on a failed handshake. The write handler has the same shape. Nothing stops the user from clicking btnReadMeter or btnWriteMeter again while a run is in progress, and the cursor alone does not block clicks. Re-entry is possible because the handlers probably pump messages, for example through log writes.

I'll disable the button right next to the WaitCursor line inside the try and re-enable it next to the cursor restore in the finally. That covers the handshake-failure return and any exception without extra paths. Each handler only disables its own button, which matches the request. The other meter forms share this pattern and get the same change. A test should confirm that each button is disabled during a run and enabled again after a failed handshake, after an exception and after a normal completion.